The Inceptor configuration screen, where a tester connects to a blaster, composes CONFIG and SHOOT packets, sends them and watches hit notifications, has no scene in the test harness. Because of that, no automated test can drive it against the simulated blaster. I want that screen loadable by name in tests with everything it needs wired up, so that a headless test can connect, configure, shoot and check that hits are logged.

The program class already registers scenes through Engine.RegisterScene, for example the one that makes a "UIRoot" object tagged with Global.uiRootTag. The Inceptor configuration scene under Global.InceptorConfigurationSceneName has no builder, so the test can't load it. I'll register a builder that puts together the object graph the components expect. That means an InceptorTestManager with six filter Dropdowns, sixteen key Buttons each holding a Text child under bench.keys, and eight "ByteN" Texts. It also needs RawImage components on hitNotified and sghNotified, and one composeString each for CONFIG and SHOOT, named like "CONFIGComposer". Each composer gets five InputFields, a five-byte buffer, and its inceptor pointed at the shared bench. The composer probably creates its own inceptor object when it is made, so I destroy that one first to avoid a second manager. I'm hand-building the scene rather than loading a serialized one because that fits the existing registration style and keeps the names predictable for Session paths.

presetsSetup has to reuse the CONFIG composer's inputs. I look it up with GameObject.Find, which relies on the composer's name. I'll give it two sample presets. I'll also add the log toggle Slider, a ShootButton with buttonVisibility.enableIfConnected set, and InceptorStats. Several child names the test uses, such as debugLogger, results and dataHitsLogger, probably get created by the components themselves, and I still need to confirm that. The test should cover the whole flow. It checks the connect log line and the composed hex "07:02:01:00:64" with its CONFIG write. Then it checks the key-driven SHOOT bytes "12050101", and finally the hit bytes formatted in the hits logger.